When a user opens notification settings in the Android app and presses back, they are not taken back to the screen they came from. Back should return to the screen that opened notification settings, so navigation feels consistent and users don't lose their place.

NotificationSettingsFragment is presented through MvxFragmentPresentation inside the modal activity hosted by ModalViewModel, into Resource.Id.content_frame. The attribute does not set AddToBackStack, so the fragment transaction is probably never recorded on the back stack. Pressing back therefore skips past the fragment instead of popping it, which probably means finishing or leaving the modal activity rather than revealing the previous screen. The fix I want is to set AddToBackStack = true on the presentation attribute and update the summary comment to describe the back behaviour. This keeps the existing host and frame and uses the presenter's own mechanism, rather than overriding back handling in the fragment by hand.

One edge case needs a look. If notification settings is the first fragment shown in the modal, popping it may leave content_frame empty rather than closing the activity, so I should check how the host activity handles an empty back stack. Other fragments presented in the modal may need the same attribute for consistency. A test or manual check should pin down that back from notification settings lands on the opener.